The RibbonDXNet control library does not compile. The COM registration attributes on the RibbonDXNet class are repeated on several of its partial declarations. Member fields are declared in more than one part. Some parts import DevExpress namespaces the project does not need or reference, including tutorial and demo ones. Types the class depends on, such as the colour popup and the custom ribbon control, are not defined anywhere in the project. I want the class to build cleanly against the product DevExpress assemblies. It must keep its COM identity and expose the same members to the APL host.

RibbonDXNet is split across many partial files. This file and at least one other each carry the full set of COM attributes: Guid 1a06cda6-da34-4add-814c-9ee282d9d8bb, ClassInterface None, ComDefaultInterface IRibbonDXNet, ComSourceInterfaces IRibbonDXNetEvents and ComVisible. The compiler merges attributes across partial declarations, so repeating them fails with duplicate-attribute errors. This file also has a members region declaring selColor, cp, gddFont, gddFontColor, fCurrentFontItem, fCurrentColorItem, popupControlContainer1, the repository items, page, group, rgbiFont, rgbiFontColor, CalledFromAPL and a Visible auto-property, and after the region it declares ribbonControl1. If another part declares these too, the compiler reports duplicate members. The usings for DevExpress.Skins and DevExpress.Utils.Commands serve nothing here.

My approach is to strip the attributes and the member block from this part. The COM attributes then stay on one declaration only, so the GUID and default interface cannot drift between copies. Before relying on that, I still need to check that exactly one part of the class keeps the attributes. I also need to check that every removed field, CalledFromAPL and ribbonControl1 is still declared exactly once somewhere, because the code below still uses them. The Visible auto-property hides Control.Visible, so I have to confirm whether any code depends on that hiding. Alongside this, ColorPopup and MyRibbonControl need real definitions, GetButtonGroupByName needs to exist, and the Tutorials usings have to go.

Once the partial files are tidied, SetResultColor can run before any font gallery exists. At that point cp is null, so it should guard cp and set selColor from the colour passed in. A test should confirm the assembly builds, the type still reports the same GUID and is ComVisible, and setting a colour before AddFontGallery does not throw.